The local avatar's walk goals are fed the frame time in milliseconds, while the physics is probably written for seconds, so walking movement probably ends up scaled wrong. Clicking on your own avatar also uses a generic axis-bounding pick rather than one suited to the player's own avatar. Both should behave correctly.

In the local avatar's update, when the current planet has a physics zone, I pass `(float)gTime.ElapsedGameTime.TotalMilliseconds` to `Physics.UpdatePlayerGoals` together with `KeyInput_WalkCapsule`, and then clear the walk and free-flight inputs. Other time-driven code, such as the new particle modifier and the animation controller, works in seconds. `UpdatePlayerGoals` probably does too, so the time step is probably a thousand times too large. I switch to `TotalSeconds` rather than rescaling inside the physics, because seconds is the convention the rest of the code follows. I still need to check `UpdatePlayerGoals` for any constants tuned to milliseconds.

For mouse picking, the self avatar calls `TestMousePick_Rough` with `RayIntersection_AxisBounding`, and the remote avatar uses `RayIntersection_BoundingSphere`. I give each its own mode, `PickAvatarSelf` and `PickAvatarRemote`, so each avatar type can be handled on its own terms. That means `Enum_MousePickType` and the code in `TestMousePick_Rough` have to gain these cases. With `System` and `Galaxy.Common.Assets` no longer used here, I drop those usings. A test should pin down that walking speed no longer depends on the time unit and that clicking your own avatar still returns it.